A trick that repeats within one combo raises the score multiplier and the trick count on every repeat. A one-second slide, scored step by step, ends up with a large multiplier and trick count. Repeats should add their points only. The multiplier and count should rise once per distinct trick in a combo.

Right now DoTrick takes the first-trick branch when a combo starts, which resets scoreMultiplier to 1 and tricksInCombo to 0. Every other call goes through the plain else branch, so the multiplier goes up by 1 whatever the value of repeats. After that, tricksInCombo is incremented on every call. Points already drop off for repeats, but a continuous trick such as a slide is probably scored many times in a row, so the multiplier and the count grow without limit. I only want the multiplier to rise when repeats is 0, so the else branch becomes conditional on that. The tricksInCombo increment moves under the same condition. baseScore still takes the points every time. The first-trick branch sets tricksInCombo to 0 and then gets the increment when repeats is 0, which should leave it at 1.

The doc comment needs updating to match. A test should run a one-second slide and check that the score label shows "x 1" and the tricks-in-combo label shows 1.